Two helpers in Util misbehave. ScreenPointCollision2D builds its hit-test plane with the arguments swapped, so screen points land in the wrong place and clicks on 2D colliders miss. Saving a texture to a bare file name fails because an empty folder name is passed to directory creation. Both should just work.

ScreenPointCollision2D builds a Plane and hands it to GetPointInPlane before calling OverlapPoint. Unity's constructor takes (inNormal, inPoint), and the current call passes the collider position as the normal and -Vector3.forward as the point. The comment even documents this backwards use. The plane's orientation therefore depends on where the collider sits, and its offset is fixed near the origin. I want a plane facing -Z that passes through the collider, so I swap the arguments and fix the comment to match. A test should click on a collider placed away from the origin at a nonzero Z and expect a hit.

In the PNG save helper, Path.GetDirectoryName returns an empty string for a bare file name. The current code only checks Directory.Exists and then calls Directory.CreateDirectory(folder), which rejects the empty name, as the existing comment says. I add a string.IsNullOrEmpty guard so a bare name writes into the working directory. The guard also covers a null result from a root path. A test should save to a plain file name without throwing.